The edge-search code in the auto-detection module uses names that are hard to read and hard to tell apart. The scan routines carry bare number suffixes like "2" and "3". The edge-location helpers misspell "Edge" and "Location". Two geometry helpers have cryptic abbreviations: one projects a point onto a line and the other measures a point-to-line distance. I want every search type and helper to have a name that says what it does, and the comments that mention them to match. Detection results must not change. This is a readability clean-up to make future maintenance and review safer.

Every detection path here goes through the same family of scan routines: single point, arc, circle, four-point rectangle, slot and gap. All but the gap search are called DelectPointArea2, with different parameter lists. One set takes two points and a byte width. One takes four points plus a sumPit count. One takes a centre, two radii, a start angle and a sweep. One takes a centre and two radii. The gap search alone calls DelectPointArea3, which takes a float width and finds two edges. Its signed differentiation is DifferentialDatas2 and its edge picker is GetEgdeLoctionTwo2. The single-edge picker is GetEgdeLoctionSingle. The slot measurement uses Pvint to drop the second edge's midpoint onto the first edge line, and a sibling file has Dlong for point-to-line distance. None of the suffixes mean anything, and the misspellings make searching the code unreliable.

The four DelectPointArea2 variants are already separate overloads by signature, so I can collapse their name to DelectPointArea and let overload resolution keep working as it does today. They are spread across files of what is probably one partial class in the GarnoTia.AutoDelect namespace. That means every call site in those files has to change in the same step, or the build breaks. Before I do it, I still need to check that no DelectPointArea already exists with one of those signatures.

DelectPointArea3 should not join that overload set. Its parameters are PointF[], float, byte[,] and then the out list, which differs from the two-point overload only in the width type (float against byte). If both shared one name, a call passing a byte ProjectionWidth would bind to the byte version while the gap call passes a float width. It would still compile, but a later change to an argument's type could silently switch which algorithm runs. A distinct name, DelectPointAreaTwo, removes that risk and also says it looks for two edges. The same reasoning applies to DifferentialDatas2. A comment inside it says "Unlike DifferentialDatas", so an unsigned DifferentialDatas probably already exists with the same shape. Dropping the suffix would collide with it, so I name it SignedDifferentialDatas, which states the real difference: it keeps the sign so rising and falling edges can be told apart.

The edge pickers become GetEdgeLocationSingle and GetEdgeLocationTwo, and GetAkimaValueMin2 loses its suffix. I still need to check that no existing GetAkimaValueMin would clash with it. Pvint becomes ProjectPointOnLine and Dlong becomes PointLineDistance. I keep the "Delect" stem because it runs through the namespace and the DelectOver event. Renaming that belongs in a separate, larger change.

Comments name these methods as well, for example the note in SignedDifferentialDatas about GetEgdeLoctionTwo2 and the cross-references in the edge-picker file. Those need updating so they don't point at names that no longer exist. All of these methods are private, so nothing outside the class should call them. A project-wide text search for the old names, including any use of reflection or string lookup, is still needed before I'm done. Nothing about thresholds or flow changes: the "fewer than 3" failure check for arcs and circles, the "<= 3 and < SumPoint" check for lines, and the gap's retry loop that nudges the sensitivity offset all stay as they are.

A test should run each search type (point, line, arc, circle, slot and gap) on a fixed synthetic bitmap and assert that the output points are identical before and after the rename. The gap case matters most, because its result shows that the float-width two-edge routine is still the one being called. Compiling cleanly with no ambiguous-call errors is the other thing to check.